The Outlook add-in installer service has no idea what add-in policy the user's organisation sets, even though the userspace state carries it. Screens that offer or run the desktop Outlook plug-in install therefore cannot follow that policy, and they miss it when it changes during a session. Callers that start an install also cannot tell whether the installer actually succeeded without reading the state afterwards. The service should expose the current policy, announce when it changes, and tell the caller of an install whether it worked, so the UI can act on the policy and on the result.

Today the service only tracks installation progress. It fires `OnStateChanged`, and its setup method clears `InstallMessage`. `Install()` returns void. It sets `State` to Installing, runs the installer, and then calls `OutlookHelpers.AddOrRemoveFormRegionsKeysIfNeeded()`. If an exception is thrown, it sets the failure message, changes `State`, and shows a toast. Nothing in it reads the userspace state, so the `DesktopOutlookPluginInstallMode` the backend sends never reaches the Outlook UI.

I'll keep the policy as a property with a private setter. The setter raises a new change event only when the value really differs, so listeners don't get repeated notifications.

I could read the policy on demand from the cached userspace state, for example from `UserSpecificObjects.UserspaceState`. That gives no notification when the policy changes mid-session, so I'll do two things in the setup method. First, I subscribe to `UserspaceStateEvent` on the core taken from `ICoreService`. Second, I seed the value from `Cache.UserspaceState` so the first reading is correct before any event arrives.

The setup can run more than once, and the core can be null or can be replaced. To handle that, I remember which core I subscribed to and subscribe again only when `coreService.Core` is non-null and is a different instance. The cache or its userspace state may also be null, and then I simply skip seeding. The handler on a replaced core is never detached, and that still needs a look. The event probably arrives off the UI thread, so subscribers may need to marshal to the dispatcher.

`Install()` will return a bool. It returns `installResult == 0` after the form-region fix-up runs, and false in the exception path. Existing callers that ignore the return value keep compiling, but I should check each one to see whether it ought to use the result.

Tests should pin down these points:
- Seeding picks up the cached policy.
- A userspace state event updates the property and fires the change event exactly once, and does not fire it when the value is unchanged.
- Repeated setup with the same core does not add a second handler.
- `Install()` returns true only for exit code zero and false when starting the installer throws.